When a LINQ query mixes ascending and descending sort keys, such as OrderBy(a).ThenByDescending(b), the generated ORDER BY puts DESC on every key, giving "a DESC, b DESC". The result is rows in the wrong order. Each key should keep its own direction, so this query produces "a, b DESC".

Right now every descending extension on Query<TSource> (OrderByDescending and ThenByDescending, with and without a comparer) pushes its key selector onto OrderByExpression and then sets the single flag IsOrderDescending. The ORDER BY builder walks the stack reversed and appends " DESC" to every key whenever that flag is true. So direction is stored per query, not per key. I could try to track which stack position was descending, but the cleaner fix is to record the selector expressions themselves. The query gets a HashSet<Expression> DescendingKeys in place of the bool, each descending method adds its keySelector to it, and the builder checks DescendingKeys.Contains(e) for each key.

Expression objects compare by reference, so two separate calls with textually identical lambdas are still different keys. The passed comparer stays ignored, as it does today. The builder's comment also needs rewriting to match. A test should pin down mixed directions, for example that ordering by Age descending then Name ascending returns Bob, Dan, Ann, Cy. It should also check that an ascending first key followed by ThenByDescending puts DESC only on the second key.